When a Manngu or T_nngu value longer than its limit (2 and 30 characters) is assigned again, and it truncates to what is already stored, the entity still raises column-changing events and looks modified. Such reassignments should be treated as no change. Also, Copy() always leaves the new entity in the accepted state, so the copy loses the source's state. It should keep it.

Right now the Manngu setter compares the incoming value with entityData.Manngu before it cuts the value to 2 characters. So assigning "ABC" when "AB" is stored passes the check, calls OnColumnChanging, and writes the same value back. The comment in the setter even says this happens. T_nngu truncates to 30 characters and then goes straight on to OnColumnChanging. To fix both, I compare against the stored value again after truncating and return early if they match. I keep the existing pre-truncation check in Manngu because it is a cheap exit for exact matches. Null still passes through both setters unchanged.

Copy() sends Manngu through its setter, copies OriginalManngu directly, and then calls AcceptChanges. That call resets the copy to the base accepted state. I set copy.state from this.state after AcceptChanges so a modified or added source gives a matching copy. I also skip the Manngu assignment when the source value is null, so the setter is only called with a real value. The parent collection is still not copied. Tests should check that reassigning an over-length value that truncates to the stored one raises no change events. They should also check that Copy() keeps the source's state and its Manngu, OriginalManngu and T_nngu values.